Two things are broken in the level UI. First, reaching a car in a level does nothing. The player cannot see whether the car is owned. A locked car shows no coin cost, no count of unlock videos watched, and no Share option, and an owned car is never made the one Play drives. Second, the airtime reward stays blank on both the win page and the level-failed page, even after jumps that earn it.

Today ChangeAirTimeRewards and its level-failed counterpart ChangeAirTimeRewards_LF take the value but have empty bodies, so txt_AirTimeRewards and txt_AirTimeRewards_LF never update. The fix is to write the value into each text, the same way the neighbouring reward setters probably do. OnTriggerCarEnter is also an empty stub. It receives a carNo and the vehicle object, but it does not record the selection or toggle obj_Locked and obj_Unlocked.

I treat carNo as 1-based, so StaticVariables.strUnlockedVehicles, _BuyCost and _VideoCount are all indexed with carNo - 1. The PlayerPrefs key "videoSeen_" + carNo keeps the 1-based number, which probably matches how the video counter is stored elsewhere; this still needs a look. A carNo below 1 means no car has been reached yet, so I return early rather than index out of range. I store selectedCarNo and obj_SelectedVehicle either way. Only an unlocked car sets iSelectedCar, so a locked car never becomes the one Play drives. The Share unlock button appears only for car 2.

Tests should pin down the following. Car3 shows as locked with its cost and "0/2" videos and no Share button. Car2 shows Share. Car1 shows as unlocked and sets iSelectedCar to 0. The airtime rewards appear on both the fail page and the win page.